The service lifecycle test checks the Modules call only loosely. It passes whenever the reply starts with "200 " and mentions Inventory and then Receivables anywhere. A reply where those names show up in an error text or in the wrong structure would still pass. The test should confirm the modules actually come back as a proper list.

Right now, after Pause, Continue and a second Post("Modules", ""), the test runs a single-line regex. It needs the reply to begin with "200 " and to contain "Inventory" somewhere before "Receivables". That proves very little about the shape of the payload. The test cannot tell a real serialized module list apart from any text that happens to hold both words. I want the check tied to the serialized elements themselves. So I assert with Assert.Contains on "Inventory</Modules><Modules>Receivables</Modules></".

That fragment pins four things. Inventory and Receivables are adjacent items. Each item is wrapped in its own Modules element. Receivables is the last item, because a parent closing tag follows it. The order stays Inventory first. A substring check fits better than a stricter regex, because the item before Inventory and the root element name don't matter here. The new check no longer looks at the "200 " prefix. I should confirm that the Post helper still fails, or otherwise shows it, on a non-success status, so an error reply cannot slip through. The pause/continue part and the log-sequence assertion stay as they are.